The main menu form's click handlers repeat the same boilerplate. Each one creates a form, shows it modally and disposes it. The load and save handlers also each build a file dialog, check the result and start the progress screen. This means five nearly identical blocks that can drift apart whenever one of them is edited. I want the handlers cut down to one line each, with the same behaviour as today: screens still open modally and are disposed afterwards, and import/export still runs only when the user confirms a file.

Today checkPrice_Click, inventory_Click and settings_Click each wrap a new Checker, InventoryForm or ConfigurationForm in a using block and call ShowDialog. loadGoods_Click and saveGoods_Click each build their own OpenFileDialog or SaveFileDialog inside a using block. When the result is DialogResult.OK, they call the instance method RunProcess(ProcessType, string), which opens a ProgressForm modally in yet another using block. The only real differences between these blocks are the form type, the dialog type with its filter and default extension, and the ProcessType.

I want one helper that takes a Form, shows it modally and disposes it, and a RunProcess that takes the FileDialog and the ProcessType. OpenFileDialog and SaveFileDialog both derive from FileDialog, so a single signature covers both. Inside, FileName then feeds a new ProgressForm through the same show-screen helper. Neither helper touches instance state, so both can be static. The obvious alternative is to keep the existing RunProcess(processType, fileName) signature and only remove the duplicated form-showing code. That would still leave two copies of the dialog/OK/dispose logic, so I'm moving the dialog into the helper.

One detail to watch: the caller now constructs the form or dialog and hands over ownership, and the helper disposes it through using on the parameter. The caller must not keep or reuse that instance, and if the user cancels, the dialog still gets disposed. The filter strings, DefaultExt and the OK check stay as they are. Because this is UI glue, I'd check it by hand: cancelling load/save opens no progress screen, confirming opens it with the chosen path and the right ProcessType, and each menu button still opens its screen modally.